The new DS-5xxx drivers parse many setup values, such as "12.5m" or "1.5E-3", through ToDecimal and ToDecimalE. Today these can only be called as static helpers with the string as an argument, which makes the parsing code verbose. The parsers should be callable directly on the string being parsed. Existing static calls must keep working.

ToDecimal matches a number with an optional SI prefix from f to T and throws FormatException on any other text. ToDecimalE parses scientific notation with the invariant culture. Both are public static methods that take a string. The shared DS5000 base and the offline setup classes read many fields out of the $$SET? rows and the waveform file. Reading them as value.ToDecimal() is much tidier than wrapping every field in a class-qualified call. So I make both methods extension methods on string by putting this on their parameter. Their bodies stay as they are.

For this to compile, the enclosing class has to be static and non-nested. I still need to check that it is declared that way. Extension resolution also needs the Controller namespace in scope, and the new files are in that namespace. The plain static call form still compiles, so existing callers are probably fine. I should check whether another ToDecimal(string) extension in scope could make calls ambiguous. On null input, ToDecimal substitutes an empty string, which fails the match. ToDecimalE passes null to decimal.Parse. Calling either as an extension on a null string runs into the same cases. A test should check that "12.5m".ToDecimal() gives 0.0125, "5" gives 5, bad text throws FormatException, and "1.5E-3".ToDecimalE() gives 0.0015.